Friend presence responses from the Zoom server arrive but fill in none of their fields: a friend's name, picture and where they are playing all stay empty. The friend list cannot show who is online or which room to join, so parsing must populate these.

The presence response type declares fields for name, firstName, imageUrl, serverId, roomId, roomDescription, roomStakes, chipStack and level, but nothing fills them from the incoming data. The friend container's Seed(Presence) copies these fields, all but chipStack and level, so today it would get only defaults. I'm giving the type a ParseData override that reads the name and picture by index and the location as a ','-separated group, using the existing SubFields, SubField and SubFieldAsLong helpers. That matches how the update-notify response parses its game info, so both share one layout for server, room, description, stakes, chip stack and level.

Edge cases: the name or picture may be missing, so I bounds-check each index against data.Length and fall back to an empty string. firstName is the first space-separated word of the name, and it ends up empty when there is no name. The helpers probably handle missing sub-fields, but that still needs a look. A test should feed full and truncated arrays and check each field, including that firstName is split correctly and that the ints are narrowed from longs.